The ChartAxis control template code does not compile, so the chart axis scrollbar cannot be built. The template's Build methods and the visual-state holder classes refer to the nested helper that wires up named parts under a different name than the one the helper is declared with. The helper's resource-context lookups also qualify `GlobalStaticResources` from the global namespace, where it probably does not resolve. The goal is for the template to build again and for every named scrollbar part to be registered, stored on the owner, and given its repeat-button or thumb template when the axis template is applied.

Today `_ChartAxis_ce7e9b388774a58eddde892c8d539fc4_ChartAxisRDSC8` declares a nested `TemplateScope` class with one Apply method per named part, such as `ApplyHorizontalLargeIncrease`, `ApplyVerticalLargeDecrease`, `ApplyVerticalThumb` and the near/far thumb hands. Each method does the same steps. It registers the element in `nameScope` and stores it on the owner through `aes`. Where needed it sets `Grid.Row` or `Grid.Column`, for example column 5 for `HorizontalLargeIncrease` and rows 5, 3 and 1 for the vertical parts. It then applies the matching template resource through `ResourceResolverSingleton.Instance.ApplyResource`, keeps the element in a `_component_N` slot, and calls `CreationComplete`.

The rest of the partial class does not agree with that declaration. The visual-state holder declares a field `aix` typed as `_ChartAxis_…_ChartAxisRDSC8.al`. The Build methods need to construct a helper with `nameScope` and an owner initializer (`aes` in one, `arj` in the other) and pass its Apply methods to `_XamlApply`. They currently pass loaded handlers like `OnRepeatButtonLoaded`, `OnThumbLoaded` and `ctx_400_1_n401_Loading`, so the helper's methods are never used. Because the declared name and the referenced name differ, the type does not resolve and nothing compiles.

I could either rename every reference back to `TemplateScope` or rename the declaration. The references are spread over several partial files: the state holder fields, one of the Build methods, and a second holder I am adding that also carries an `al` field for another visual state. Renaming the one declaration is the smaller and more consistent fix. The name `al` is terse and its meaning is unclear, but it is what the other partials already expect. The method names stay the same, since the Build methods call them by those names.

The second problem is the `context:` argument. It is written as `global::GlobalStaticResources.ResourceDictionarySingleton__1.Instance.__ParseContext_`. The `global::` prefix forces lookup at the root namespace, and `GlobalStaticResources` probably lives under an enclosing namespace of this project instead. Dropping the prefix lets normal lookup walk outward from `Syncfusion.EvvaBex.Uno.__Resources`. I still need to check that exactly one `GlobalStaticResources` is reachable that way. If a second one were nearer, the unqualified name would silently bind to it and pass the wrong parse context. I will apply this in every Apply method that has it, so no call site keeps the root-qualified form.

Other pieces have to move with this. Each Build method creates `__that` right after `nameScope` and swaps the loaded-handler arguments for `__that.Apply…` calls. `Canvas.SetZIndex` should take the integer `1` instead of `1.0`/`1d`. The visual-state setup methods such as `avd` register `OnExit` and target `VerticalThumb` through the owner's subject fields. I also need to confirm that every `_component_N` field and every named field assigned through `aes` actually exists on the owner, because any missing member will surface as the next build error.

A test should first pin down that the project builds. Beyond that, it should apply the ChartAxis template and check the result. `GetTemplateChild` should return each named part: `HorizontalLargeIncrease`, `VerticalLargeDecrease`, `VerticalThumb`, `VerticalThumbHand1`, `VerticalThumbHand2` and `VerticalLargeIncrease`. Each part's `Template` should come from the expected resource key, such as `VerticalRepeatButtonTemplate1` or `VerticalNearThumbTemplate1`. The grid row and column values should match the ones set here. A check that the `OnExit` state can be entered without a missing-target failure would also catch wiring mistakes between the state holders and the helper.